The piece palette the test host builds offers only plain rails, curves, trains and a car. Tests therefore cannot lay the other track kinds a player uses in the editor, or check how a train behaves on them. I want every remaining kind available under its palette name, each in the quarter turns it needs: station, levelCrossing, railTunnel, railEnd, railSwich, railSwichInverse, railCross, railDoubleToOne, railDouble and railOverPass. Each should carry the components the framework looks for, so a test can lay it, build the track and watch the train stop, wait, switch, part or pass over as it does in the game.

Pieces registers each piece as a name plus a builder, and the name also goes into Palette. Rails and curves come from two hand-written loops. Each loop copies the loop counter into a local t before the lambda captures it, and names the piece "rail_" or "curve_" plus the turn. Adding ten more kinds with the same loop would repeat that pattern ten times, and each copy risks getting the capture wrong. I'll fold it into one helper that takes a base name, a turn count and a builder of the form (name, turn). Straight and Curve already have that shape, so the existing two lines shrink to calls to it. The helper names each piece with the turn after the single '_', which keeps the naming rule in one place. Kinds with only one orientation, the flat crossing and the overpass, go straight through Add.

Turn counts follow symmetry. Pieces that look the same when rotated half a turn get 2: station, level crossing, tunnel and double track. Pieces that look different when rotated half a turn get 4: end, both switches and double-to-one.

Most kinds build on what exists. Station and LevelCrossing start from Straight and set a flag on its pathNodes, found with GetComponentInChildren. The level crossing also gets a BBRailBarriersController with two barrier Animators. The tunnel is just Straight under another name. The test expects a "tunnelrailBlock_" object, which I assume the framework derives from the piece name, but that still needs a look. End runs its path from South to short of the north edge and marks it isRailEndBlock.

The switches need more care. I build a straight pathGoAhead and a 7-point arc, pathGoTurn, whose centre and sweep flip when the switch is inverse. I mark entry and exit nodes by their "node (i)" names, so the indices must match the point counts: 0 and 4 on a 5-point line, 0 and 6 on the arc. The panel button gets a persistent listener to goyRailSwitchButton, so flipping it runs the real handler. For OneTwo, both branches use a 5-point line, but the second point is pulled to the centre line so the two paths share their start before parting to ±Gauge. The DataOnTrainBlock fields for the gates and button images get filled. FlatCrossing tags both ends of each path with its crossStrightRailDirection. OverPass lifts the middle points of the south-north path to 3, 6 and 3 so it clears the low one.

Outside this file, the framework's wagon hookup should also set locomotorHasVagons once a wagon joins a locomotive's list. Without it, train-with-wagons behaviour such as the level crossing test probably won't fire. I'm treating that as a fix that goes alongside this one, not something these pieces work around.

The tests should lay each kind north of a train and check the outcome. At a station the train slows, stops on that tile, plays the doors sound, waits about 20 s and returns to speed 5. An end block stops it and holds it. Level crossing barriers go down with a horn and come up about 5 s later. An unset switch leads straight on, a flipped one (plain or inverse) sends the train onto the turn, and the double-to-one, double, crossing and overpass pieces each get passed by a train.